The change scripts page of an application still checks permissions by the old application-level task names ("SQL scripts" view, create and execute, release manage, application view). These no longer match the product's current task model, so what a user sees here can drift from what an administrator grants elsewhere. The page should decide who may view the scripts, create or edit them, execute them, and create a release from the current change-script, release and application-view tasks, scoped to the application as before. It should also build cleanly without references to control namespaces it does not use.

Today the page checks every permission against the old `SecuredTasks` values. `CreateChildControls` blocks the page unless the user has `Application_SqlScripts_View` for `this.ApplicationId`. The "Create Release" link in the no-releases info box shows only with `Application_Releases_Manage`. The "Create SQL Script" button needs `Application_SqlScripts_Create`. `GetChangeScriptsTable` calls `ValidatePrivileges` with `Application_View`, then derives `allowEdit`, `allowCreateExecute` and `allowExecute` from the view, create and execute SQL-script tasks. Each check passes `applicationId`, so the scoping is per application.

The security model now lives in `BuildMasterSecuredTask`. The other code I am touching uses it: `SecuredLink`, `ServerOverviewPage` and the `TaskChecker` that resolves grants and restrictions against `Task_Id` values. That means this page has to speak the same vocabulary, or its checks refer to tasks the privilege data no longer describes. I am not inventing new rules here. I am mapping each old task onto its closest current one. Viewing becomes `ChangeScripts_View`. Creating becomes `ChangeScripts_Manage`, since creation and editing now sit under one manage task. Executing becomes `ExecuteChangeScripts`. Release management becomes `Releases_Manage`, and application view becomes `ApplicationView`. Every call keeps `applicationId`, so a grant or restriction scoped to one application still applies exactly as before.

I could add a translation layer that keeps `SecuredTasks` and maps it internally. That would keep two names alive for the same permission, and it would hide which task a page really depends on. Calling the new enum directly at each site is clearer and matches the sibling pages. I am also keeping the existing pairings as they are. `allowEdit` stays on the view task, as it was on `Application_SqlScripts_View`, and `allowCreateExecute` stays on the create-level task, now `ChangeScripts_Manage`. Regrouping those semantics is a separate decision.

There are two typing details. The `ContentContainer` children are built with an implicitly typed array that starts with an `InfoBox`. The other elements are probably of different control types, so the compiler's best-common-type inference is fragile. Declaring the array as `ISimpleControl[]` makes the intent explicit. The `scripts` query is declared as `IEnumerable<DatabaseChangeScripts_Extended>` rather than `var`. It is probably narrowed further below, for example by state or count, and an explicit type keeps any such reassignment compiling. I am also dropping the `Controls.Plans`, `Controls.Deployment` and `Controls.Extensions` usings, because nothing in this file appears to need them. The build will confirm that.

Other code still needs a look. Any remaining callers of `SecuredTasks.Application_SqlScripts_*` on related pages, such as the create/update change script page and the execute flow, should move in step. Otherwise the button shown here could lead to a page that checks a different task. I should also check that existing stored privileges map onto the new task ids, so that users who could create scripts before still can.

Tests should pin down the visibility matrix. A user without `ChangeScripts_View` for the application gets the banner and no table. A user with view but not `ChangeScripts_Manage` sees the table but not the "Create SQL Script" button. A user with `ExecuteChangeScripts` gets the execute actions independently of manage. The "Create Release" link appears only with `Releases_Manage` when the application has no releases. A restriction scoped to this application overrides a broader grant, and a grant for a different application does not leak in. `GetChangeScriptsTable` should refuse a user lacking `ApplicationView`.